The test helpers can drive the game only through named widgets. That leaves two gaps. The debug menu is drawn by OnGUI and has no frames, so a test can't tap its entries. And nothing captures what the game writes to the console, so a test can't check, for example, that rating the game reaches the store plug-in. I want both covered so that settings, credits, rating and debug-menu tests can be written.

Right now the helper class taps by widget path and sends TouchDown, one frame, TouchUp, then two frames. Immediate-mode GUI has no path to look up. What it does have is a per-frame record, GUI.LastFrame, where each drawn control has Text, Rect and Kind. So I'll find the first entry whose Text matches, and throw if nothing reads that text. The harder part is picking the touch point. A Button or Toggle drawn earlier in the frame would take the touch, so I walk across the control's vertical middle in 10-unit steps, starting 5 in from the left edge. I use the first point that no earlier button or toggle contains. If every point is blocked, I throw with a message that the text is covered. I'll reuse the same touch-and-frames sequence as the path tap so that timing stays consistent.

For the log, I'll swap Console.Out for a StringWriter while an action runs and return whatever it collected. The old writer goes back in a finally, so a failing tap doesn't leave later tests writing to a dead buffer. This probably assumes the engine's Debug.Log reaches Console.Out, which is worth checking. I'll need System.Linq for Take and Any. The rating test should assert that the plug-in's line appears in the captured text.